Test rooms have no real ground. The cat only stands on a bare collider the play helper creates off to the side, and door-loaded rooms have nothing under the cat at all. Tests that cross doors or die and respawn need rooms whose floor belongs to the room, like real maps.

Right now `Play` boots the room and then builds a separate "Floor" GameObject on layer 9, positioned at y -0.75 with a 60 by 1 BoxCollider2D. That floor is not part of the room. When a door loads another room, or the cat dies and respawns, this object has nothing to do with the new room's items, so any later room is floorless. Instead, I'll express the floor as a room item: the game's main shape, item 2, built with `PlayItemTests.Shape` as a quad from x -30 to 30 with its top at y -0.25, matching the old collider's top. I'll prepend it in `Play` before calling `BootWithRoom`, and other test rooms can include it in their item lists.

Other things have to change with this. The host's item-2 prefab has to sit on the "Static Environment" layer, or the cat won't collide with it. Assertions on item ids now expect 2 ahead of 3 and 4. A test should pin down that a door-loaded room and a respawn both keep the cat grounded, and that the room's ability and theme get applied.